Custom form date fields are sometimes stored as an integer Unix time instead of a BSON date or a string. Report value parsing and Elasticsearch conversion fail or mis-handle these values. Such numeric dates should come out as the same UTC DateTime as an equivalent BSON date.

In the reporting helper, the "date" case returns null when the value is missing or a blank string. A BSON date goes through ToUniversalTime. Anything else falls to Convert.ToDateTime(value.AsString). For an Int64 or Int32 value, AsString throws, so a date stored as a number breaks the report. The Elasticsearch form-data conversion has the same shape: a BSON date path, then an AsString blank check. A number reaches that AsString call too. I'll add an IsNumeric branch in both places, ahead of the string handling. It turns ToInt64() into a DateTime through BsonUtils.ToDateTimeFromMillisecondsSinceEpoch. I read the number as milliseconds, as a BSON date does, not seconds. That keeps the round trip exact with BsonDateTime.MillisecondsSinceEpoch.

The tests should pin down exactly that round trip. In ParseFieldAsValue, a field "d" holding new BsonDateTime(Seen).MillisecondsSinceEpoch must equal Seen. ConvertFormDataFromDoc must give the same Date1. The existing check that a blank string parses to null stays as it is.